The effect scripts, including EffectSuperBomb, are cluttered with redundant qualifiers, such as `base.transform` where plain `transform` means the same thing. This makes them harder to read and out of step with the rest of the codebase. The code should read cleanly, and behaviour must stay exactly as it is.

In EffectSuperBomb, three places use `base.transform`: caching `myTransform` in StartEffect, reading the start position when the destination is set, and passing the position to `SpellFinish_SuperBomb`. EffectSuperBomb does not appear to override `transform`, so `base.` resolves to the same inherited Unity property. The qualifier is only noise. I am dropping it so the code reads `transform`, which is the idiomatic form. I am not switching these sites to the cached `myTransform`. That would be a separate behavioural choice and depends on StartEffect having run first. This is purely a readability cleanup.

The same cleanup goes into the sibling effects EffectFireBall and EffectStone, and similar redundant casts and `this.`/`base.` prefixes come out elsewhere. Nothing should behave differently. The overwritten start-position read stays as it is. A check only needs to confirm that the spell still lands and still reports the same final position.